The Dispose methods in this shared sample helper are cluttered with redundant casts, such as casting `this` to object and casting null to each field's type. Readers copy these samples, so the code should read like idiomatic C# with no change in behavior.

Right now `Dispose()` calls `GC.SuppressFinalize((object)this)`. `Dispose(bool disposing)` frees `adminFacade`, `filesFacade`, `phoneClientFacade` and `libManager` through `FreeForReuse()`, and then sets each field to a null that has been cast to its own type. None of these casts does anything. `SuppressFinalize` already takes an object, so the reference converts implicitly. Assigning plain null to a reference-typed field needs no cast. The casts are only noise, and since this is sample code meant to be read and copied, they teach a bad habit.

I'm removing the casts and leaving everything else as it is: the null checks, the order in which the facades are released, and the `disposing` guard. I'll also keep the explicit `this.` qualifiers rather than stripping them, so the edit stays small and easy to review. No overload resolution changes, because `SuppressFinalize` has a single object parameter. Because the compiled behavior doesn't change, I don't need a new test. A build plus any existing dispose-path checks will do.